Across the CommonMessageForms dialogs, the paint handlers that draw the two-tone separator above the buttons give their brushes and pens meaningless names. Examples are blueBrush1/LightPen1 in FilePathForm, drawfont1_1, bb/pp and sbr. The "blue" brush is actually grey, and the "light" pen draws the darker line. The names should say which is the dark colour and which is the light one, consistently in every form, with no change to what gets drawn.

FilePathForm_Paint builds two brushes, one at RGB 179,178,178 and one at 220,220,220, and a pen from each. It draws a line with the first at Height - 41 and one with the second at Height - 40, both running from x = 10 to Width - 10, then disposes the Graphics, the pens and the brushes. The names mislead. blueBrush1 and blueBrush2 are grey, and LightPen1 is the darker of the two. The sibling forms (TwoBtnForm, MonitorImportForm, PasswordInputForm, FavoriteForm) have the same routine with their own odd names. Reading any one of them means checking the RGB values to learn which line is which.

I'll rename the variables only, to darkBrush/darkPen for 179,178,178 and lightBrush/lightPen for 220,220,220, and use the same names in every form. Keeping the sequence of statements leaves the draw and dispose order alone, so the rename can't change behaviour. Pulling the routine into a shared helper, or wrapping the objects in using blocks, would be cleaner, but that is a separate change. Each usage and each Dispose call needs its reference updated, and FavoriteForm has a comment that names sbr and needs rewording. Behaviour is identical afterwards, so the useful check is that every form still compiles and the separator looks the same.